The claim-entry forms wrap values that are already strings in redundant string conversions, such as the primary diagnosis code read from the claim. This adds noise and suggests the value might not be a string. The loading code should read the string values directly and behave as it does now.

Right now txtPriDiag.Text is filled by passing ClaimEntry.ItemClaim.Value(180, 1).StringValue through Convert.ToString. The same wrapping shows up across the claim-entry forms: the "18" subscriber test, the group number and name, line quantity, insured names, pregnancy "Y" checks, the patient field 90 empty test, and the provider plan ID empty test and last-name load. The remaining diagnosis lines in this method already assign StringValue straight to controls or hand it to helpers. That suggests StringValue is a string, which makes the conversion a no-op, though I still want to confirm its declared type.

I'm removing the wrapper here and in the other forms rather than adding a helper, since the bare property is already the idiom nearby. One edge case: Convert.ToString turns a null string into null, and both comparisons and Text assignment treat that the same, so behaviour shouldn't change. A test should load a claim with and without a primary diagnosis and confirm the text box and the description label match what they showed before.